Two methods in the install helper each fetch the Visual Studio toolbox window and cast its Object to EnvDTE.ToolBox, but they name that window variable differently: `toolBox` in one and `tbox` in the other. `toolBox` is also easy to mix up with the nearby `TheToolBox`. I want one clear, matching name in both places so the code reads consistently. Behaviour must not change.

Both methods get the toolbox window with DesignTimeEnvironment.Windows.Item(EnvDTE.Constants.vsWindowKindToolbox) and cast its Object to EnvDTE.ToolBox to fill TheToolBox. The first calls the window variable `toolBox` and the second calls it `tbox`. `toolBox` differs from `TheToolBox` only by a prefix and casing, yet one holds an EnvDTE.Window and the other holds the ToolBox object. That makes it easy to use the wrong one when editing the tab-search loops later. `tbox` is a terse abbreviation that says nothing about what the variable holds.

I am renaming both to `toolboxWindow`, which states that it is the window and not the toolbox. I am keeping the rename small rather than also changing `TheToolBox` or pulling the lookup into a shared helper, so the edit stays a pure rename. Each variable is local to its own method and used only on the next line, so there is nothing else to update and no collision with other names. Nothing needs a test, because behaviour is identical. A successful build, and the existing toolbox install still finding or adding its tab, is enough confirmation.